The farm-management, plot-management and contour-registration screens each keep their own copy of the message pop-up state: the title, the text, the "go back after closing" flag and the event that raises it. This duplication drifts, so the farm screen exposes PopupGoBack while the others expose PopupExecuteGoBack. I want one shared way for any screen model to show a message, so new screens get it for free.

Today ModeloApresentacaoGerenciamentoFazenda, ModeloApresentacaoGerenciamentoTalhao and ModeloApresentacaoCadastroContorno each declare ShowMessageEvent, PopupMensagem and PopupTitle. The first hard-codes PopupGoBack to false, the second hard-codes PopupExecuteGoBack to false, and the contour base keeps a settable PopupExecuteGoBack plus a private MostrarMensagem helper. The two management screens set title and text by hand and raise the event inline after deleting a farm or plot. The behaviour is the same everywhere; only the copies differ.

I'm moving the event, the three pop-up properties and a protected MostrarMensagem(titulo, mensagem, voltar = false) into the generic ModeloApresentacao base. Every screen model already derives from it, so the names the views bind to stay the same. The default false for voltar keeps today's behaviour, so the contour loader-failure call drops its explicit false. The farm model's PopupGoBack probably still has a binding, so I keep it and forward it to PopupExecuteGoBack. Then I remove the duplicated members from the three subclasses.

A test should check that deleting a farm raises ShowMessageEvent with the title "Fazenda excluída", the message giving the removed talhão count, and going back off. Deleting a plot should do the same with its own title and text.